The badge converter for surahs has a local named `ist` for the tracking service instance, and nobody can tell from the name what it holds. It also has a redundant `(object?)` cast in the fallback switch. I want this code to read clearly, in line with the naming cleanup going on across the app, with no change in behaviour.

`SureRozetDonusturucu.Convert` takes `Services.TakipServisi.Ornek` into a variable called `ist`. It then uses that variable to get the read count, the memorised verse count, the verse total and the surah name. The name is unclear and says nothing about the service, so I will rename it `takip` to match `TakipServisi`. Every use moves with it: the null check, the three count calls and the `SureAdi` lookup in the "ad" branch. This is a local variable only, so nothing outside this method can depend on it.

The early-return switch casts `null` with `(object?)` in its "ad" arm. That cast looks unneeded, probably because the other arms and the method's object return type already give the switch a type. I am dropping it, but the build has to confirm that the switch still types correctly. Results must stay the same: false, null and "" for a non-int value or a missing instance. For valid input they stay the visibility flag, the accessible name from `TakipTablosu.ErisilebilirAd` (or null when there is no surah name), and `RozetMetni` for any other mode. A test that runs each mode against both a null service and a real one would pin this down.